The CONEX PSD device interface reads the controller's replies into variables and comments that describe the wrong quantities. The GP reply is stored as "position, laser power, aperture", and the RA reply reuses those same names for what are raw analog inputs. The status-to-state parsing also borrows a controller-state constant as its numeric base, which only works by coincidence. Anyone maintaining or extending this code is misled about what each array slot holds. Make the names and comments match what the controller returns, without changing any runtime behaviour.

Today `GetCurrentPositionsAndLaserPower` calls `m_ConexInterface.GP` with three out parameters named `dCurrentPosition`, `dCurrentLaserPower` and `dCurrentAperturePosition`, and copies them into `m_currentValues[0..2]`. The constructor comment and the `NB_VALUES` summary describe the slots the same way: position, laser power, aperture. For a position-sensing detector the three values are the X position, the Y position and the laser power, in that order. So slot 1 is not laser power and slot 2 is not an aperture. Any caller reading `m_currentValues[1]` as power on the strength of these names would be wrong. The fix is to rename the locals to `dPositionX`, `dPositionY` and `dLaserPower` and to rewrite both comments. The call order and the slot assignments stay exactly as they are, so nothing observable changes.

`GetAnalogInputs` has the same problem, worse, because it looks copy-pasted. It passes those same position/power/aperture names to `RA`, whose reply is two raw analog inputs followed by their sum. The existing comment only says the "third reply value is discarded", which hides what that value is. I'll rename the locals to `dRawAnalogInput1`, `dRawAnalogInput2` and `dSum`, and say plainly that the two inputs go into `m_currentAnalogInputs[0]` and `[1]` and the sum is dropped. Keeping the sum would need another array slot and possibly caller changes, and that is beyond a naming cleanup.

The constructor allocates both arrays with a literal `new double[3]` even though `NB_VALUES` already exists for that purpose. I'll size them with `NB_VALUES` so the constant and the allocation can't drift apart. The initializer still lists three zeros, so if `NB_VALUES` ever changes, the compiler will flag the mismatch instead of letting it pass silently.

In the status parsing, `Convert.ToInt32(strStatusString, ControllerState10)` uses a controller-state constant as the radix. The comment admits this is just because 0x10 happens to equal 16. It is correct today, but it ties the parser to an unrelated value: anyone editing the state constants could break hex parsing without knowing it. I'll pass 16 directly and cut the comment down to the hex explanation and the "14" → 0x14 (20) configuration-state example. The empty-string branch that sets `m_controllerState` to 0 stays as it is.

I am deliberately not changing behaviour elsewhere. The existing comment notes that a failed GP query disconnects and logs but still copies the values, and that GP writes `double.MinValue` for unread slots. Both stay as they are, and `GetAnalogInputs` still copies values even after `IsQuerySuccess` fails. Whether callers of `m_currentValues` or of the public accessors rely on the old "laser power in slot 1" reading still needs a look across the project. If any do, they were already wrong, and they need their own fix rather than a reshuffle of slots here.

Since the intent is no functional change, a test should pin down the existing mapping. With a fake `m_ConexInterface`, GP returning (a, b, c) should leave `m_currentValues` as [a, b, c], and RA returning (a, b, s) should leave `m_currentAnalogInputs` as [a, b]. Status strings "14" and "0A" should parse to 20 and 10, and an empty status should give 0.